Under Mono, the test fixture's Application.ThreadException handler swallows every error raised in a window procedure. An example is the Log window's reading thread writing to its text box while Mono is still creating it. So a broken window can pass its test unnoticed. Tests should fail with the window error that occurred. The Log window should stop touching its controls from a background thread, so opening it repeatedly is reliable.

Right now the fixture's static constructor adds an empty Application.ThreadException handler. Without a handler, Mono ends every message loop on such an error, so the handler is needed. But being empty, it discards the exception, and Run only rethrows what the test thread itself threw. The comment admits the cause. The Log window's ReadLog runs on logThread, started from Log_Load on Load, and sets things like buttonClose.Enabled and the cursor off the UI thread, sometimes before the handle exists. I want the handler to keep the exception in a static WindowError. Run clears it before starting the thread and, after the join, uses it when the test itself threw nothing. Tests that provoke a window error on purpose, like the agent-fault test, then have to assert on it ("fault") and clear it. I also fix Log. It starts the thread on Shown rather than Load, so the handle exists. ReadLog marshals itself onto the UI thread with Invoke when InvokeRequired. That is simpler than guarding each control access, and the comment on Shown(Log) needs updating to match.

The log-view test should open and close the window many times, say 100, since the race only shows up in a few opens in a hundred. It should check that the last 1000 lines still display and that no window error surfaces.